Projector custom commands are tagged with a grab-bag of protocol identifiers depending on which screen sends them. This one uses VISUALMESSAGE, while other view models use VisualAproprietary1, EPSON, Lorvolin_GEN1 or Lorvolin_GEN3. These are all the same named commands: gamma/black sense, dynamic contrast, zoom, edge blending, masking, screen setting. Because of the mismatch, a command can be resolved differently depending on where it is issued, and the calls are hard to reason about. Every custom command set or get in this view model's reset path should name the single common protocol, consistent with the rest of the application.

In this view model's reset block, the projector has several features switched off, one call after another. Black sense goes through "GAMMA". Dynamic iris and dynamic black go through "DYNAMIC CONTRAST" and "DYNAMIC CONTRAST NX". Zoom mode and zoom interlock go through "ZOOM". Later in the same task, edge blending, edge blending mode and custom masking are switched off. Each of these goes through projector.SetCustomCommand with VisualProtocolTypes.VISUALMESSAGE as the first argument. The setting object is reused, with valueIdx assigned just before each call, as the comment in the code notes.

The trouble is not in the command or parameter names. It is the protocol tag. Elsewhere, the same "EDGE BLENDING" and "BLANKING"/"CUSTOM MASKING" commands are sent with VisualAproprietary1, EPSON or Lorvolin_GEN3. So the protocol argument differs by call site for what is meant to be one command table. VisProtocol_MIS is the unified identifier the other view models are moving to as well. Switching only these calls to it makes this file agree with them. I am not going to invent a new lookup or a per-model mapping here. The command and parameter strings already identify the command, so the protocol argument only needs to be the common one.

The change is mechanical. Only the first argument of each SetCustomCommand call changes. The command names, parameter names and valueIdx values (2 for black sense, 0 for the rest) stay exactly as they are. So does the ordering relative to SetGeometoryMode and the setting3 calls. The setting3 calls and SetStatusEnable(false) are not custom commands and stay untouched. One thing to check is that VISUALMESSAGE is no longer referenced anywhere in the project once the other files move over. If it becomes unused, it is probably a candidate for removal from the enum, but I'd verify that separately. I also need to confirm that the command definitions registered under VisProtocol_MIS actually include every command/parameter pair used here. That includes "DYNAMIC CONTRAST/IRIS", "DYNAMIC CONTRAST NX", "ZOOM-MODE" and "ZOOM-INTERLOCKED". Otherwise the calls would silently resolve to nothing.

The other view models need the same substitution, including the getters, such as GetCustomCommand and GetCustomCommandParamString for "MAC ADDRESS" and "MODEL NAME". A partial migration would just trade one inconsistency for another.

A test should pin down that each reset call reaches the controller with VisProtocol_MIS and the unchanged command/parameter strings and value indices. A recording fake controller is enough for that. An integration-level check would confirm that the MIS command table resolves each of those pairs to a real command rather than failing the lookup.